The template and unit-detail requests on this handler can only be called through the IAppProxyClassCenterHandle interface. Code that holds the concrete handler cannot call ReqeustTemplateConfig or RequestUnitDetailConfig directly. Both methods should be publicly callable on the class itself, and their behaviour should stay the same.

Right now ReqeustTemplateConfig and RequestUnitDetailConfig are explicit implementations of IAppProxyClassCenterHandle. A caller holding a reference typed as the class sees neither method and has to cast to the interface first. The fix is to make them ordinary public methods with the same signatures. A public method with a matching signature still satisfies the interface, so calls through IAppProxyClassCenterHandle keep working. I could add public wrappers that forward to the explicit implementations, but that leaves two entry points for the same request, and the explicit form buys nothing here. The bodies stay as they are, including the documented behaviour that the request uses this.UserId and the userId parameter only shows up in the error log.

One thing still needs checking. Another member may already be named ReqeustTemplateConfig or RequestUnitDetailConfig with the same parameters; if so, the compiler reports it as a duplicate. The misspelling "Reqeust" stays, because renaming it would break the interface contract. A test should call both methods through a class-typed reference and through the interface, and confirm the results match.